The selection model, and the saved snapshots it restores from for undo and redo, holds its area as GeometryList objects. That ties undoing layer moves and selection changes to the geometry engine, so this history cannot be built or tested without it. The selection, both committed and in progress, should be stored as plain polygon point lists. Geometry should stay available as an optional layer on top.

Right now SelectionData carries a base GeometryList and a continuation GeometryList, along with the combine mode and interim transform. Its IsEmpty is true only when both geometries report IsEmpty. Selection.Save hands its geometry fields straight into this type, and Restore reads them back. So any code that saves or restores a selection depends on GeometryList. The layer-history tests, which only shuffle layers and set a rectangle selection, should not need that dependency. I'm turning Selection into a partial class whose core keeps Point2Double[][] polygons. The cached clipping mask, the GeometryList overload of SetContinuation and the non-Replace combining move into a separate geometry part, reached through partial hooks. SelectionData has to follow the same shape. It will take and expose BasePolygons and ContinuationPolygons, and emptiness becomes "both arrays have length zero". The arrays are shared by reference between Selection and its snapshots. That only works if the selection replaces its arrays and never edits them in place, which I need to keep in mind.

Callers that read BaseGeometry or Continuation from saved data need a look, probably in the history mementos. The test to pin down: select a rectangle inside a compound step, undo it and check the selection is empty, redo it and check GetBounds returns that rectangle again.